When the program finds a newer version at startup, downloads it and closes, the closing handler still saves settings. At that point the configuration file has not been loaded yet. Nothing should be written then, so the settings file is not clobbered or created in the wrong place.

ContentWrite reads ConfigFilePath, which defaults to string.Empty. It loads the file's lines if the file exists and otherwise starts from an empty list. It then finds or creates the section and writes the key. When the startup update ends in Application.Exit, the FormClosing save probably runs before ConfigFilePath has been set. ContentWrite then tries to write to an empty path, which throws or misbehaves instead of quietly doing nothing.

I could guard the closing handler. But every save goes through ContentWrite, and an empty ConfigFilePath is the clear sign that nothing is loaded. So the cleanest fix is an early return there when the path equals string.Empty, and I'll update the summary comment to say so. A whitespace-only path isn't handled, which seems fine. Tests should check two things. A newer version on the update server is downloaded and started, and the old process exits cleanly. Settings saved on a normal close are shown again at the next start.